Every call to the database layer's `Select` has to cast its result to `DataTable` by hand. This happens throughout the report and balance code in this file and in many forms and services elsewhere. The casts add noise. They also hide type mistakes until runtime, when a wrong result shows up as an invalid-cast failure, often swallowed by an empty catch. Query results should come back already typed as tables, so callers can use them directly and the compiler checks how they are used. Query behaviour and the returned data must stay the same.

In this file each report helper follows the same pattern. It builds a SQL string, passes it to `Motor.Conexao.Select`, casts the result to `DataTable`, and returns it or reads `Rows` from it. Examples are the totals by document type, by payment form, per entity, the credit listings and the running balances. Many of these sit inside try blocks whose catch is empty or only returns a default. The helpers that compute a balance read `Rows[0]["Total"]` or loop over `Rows.Count` directly after the cast.

Those casts exist because `Select` is not declared to return a `DataTable`, so every caller has to say what it expects. I want `Select` to give callers a typed `DataTable`. Its contract should state what the callers already assume. Once it does, each `(DataTable)` at the call sites is redundant and I can drop it. The same applies to the overload that takes parameter values, which the search pages call with a `%` pattern.

I could keep the casts and only change the signature. That would compile, but it leaves the noise and invites new code to keep copying the habit. I could also add a second typed method next to the old one. That splits callers between two entry points for no gain, because every caller I know of wants a table. The cleaner route is to change the return type once and strip the casts everywhere. That covers this file, the SAF-T export, the login check, the print configuration, the address code lookups, the exchange rate lookup, the stock entry lookup, the document and vehicle grids, and the user list, plus whatever else uses `Select`.

Behaviour at runtime should not move. If `Select` already hands back a `DataTable`, the cast was a no-op. If it can hand back null on failure, a null still flows through untouched, and the following `Rows` access throws just as before, landing in the same catch. What I must still look at is the body of `Select`. I need to know whether any path returns something other than a `DataTable`, such as an error object or a different collection. That path would previously have failed at the cast inside the caller's try, and now it must fail or be converted inside `Select` itself. I also need to check callers outside this set for `as DataTable`, `is` checks, or `object` locals, because those compile differently once the type is concrete. One grid page wraps the result in `((DataTable)dt).DefaultView`. That cast becomes harmless redundancy and I may tidy it too.

None of the SQL text, the date formatting through `GetDataMysql`, the grouping, or the way totals are read changes. For example, the debit balance still takes `Rows[0]["Total"]` when rows exist. The daily debit sum still relies on the conversion handling the NULL that SUM returns for no rows. The receipt exclusion and the CREDITO/DEBITO flipping logic are untouched.

Most of the proof is that the whole solution builds with no cast at any `Select` call site. Beyond that, a test should check that `Select` returns a non-null `DataTable` with the expected columns for a simple query, and an empty table rather than null when no rows match, if that is the intended contract. The parameterised overload needs the same check. A regression test on one balance helper, such as the payment totals grouped by `financeiro`, should confirm that its receipt and expense figures are unchanged for a fixed dataset.